The attribute that marks members as possibly null has an unclear name, zxGs.Lxvk, so neither readers nor tooling can tell what it means. It should be called zxGs.CanBeNull everywhere it is applied, with no change in behaviour.

In this class, the nullable style properties carry [zxGs.Lxvk]: NodeStyle, EdgeStyle, rg22 and PortStyle. So does the return value of the GetInstaller override, which yields null when no matching style is set. The same attribute appears in many other places. It is on the Wrapped properties and constructor parameters of the indicator decorators, whose docs say null means the item's own style is used. It is also on the overview control's properties, the weak dictionary's key and value members and its indexer, and the base item manager's abstract GetInstaller and GetCanvasObjectGroup. The code always puts it where null is allowed, but the name says nothing about that.

I would rather rename the attribute type itself than add a second, clearer attribute next to the old one. Two markers for one meaning would drift apart. The declaration of Lxvk still needs a look. Every use then has to move in step, because any site left over breaks the build. That covers properties, fields, parameters, return values and indexer keys in all affected files.

The counterpart zxGs.Fxfb, used on parameters such as the must-not-be-null renderer, probably stays as it is for now. Nothing at runtime changes, so GetInstaller's conditions stay untouched. A test should confirm that the project compiles. It should also check through reflection that members such as NodeStyle carry an attribute named CanBeNull.